The main form has no way to obtain the site's weather data, meaning the synthetic test reference year produced by the weather-data synthesis in its fifteen-minute time steps. Other parts of the program need these time steps from the main form. When no synthesis is available, an empty result is wanted rather than an error.

FrmMain exposes properties such as DoknummerDesAktuellenProjektesAnzeigen, but nothing gives access to the weather synthesis. I want a small nested class on the form, exposed through a read-only auto-initialised property, with a method that returns the synthesis time steps. The method creates a Galnelio.WetSynService.service and a fresh ZeitschritteRueckgabe. It hands the result object to the service via Inject, then calls GetZeitschritteFuenfZehnMinuten with Nothing, so the service fills the object it was given. I return that object rather than relying on a return value of the call.

Creating the result object up front gives the documented behaviour: without a synthesis, the caller gets empty series instead of Nothing. Passing Nothing as the argument probably means "current location". Whether the service accepts that, and how Inject behaves, still needs a look. A test should check that the method returns a non-null result with empty series when no synthesis exists, and filled 15-minute steps when one does.